The service cannot start with a first timer interval above about 32 seconds. Any larger "timerTick" value in the config makes the service fail while it is being created. The setting should accept intervals in milliseconds as large as the "Timer" setting allows. The helper that does the database and log work also needs the decrypted data and logs connection strings, plus the trace flag, once the service is built.

Right now timerTick is read with Convert.ToInt16 in a field initializer, so any value above Int16's maximum throws an OverflowException. Field initializers run before the constructor body, so the try/catch around the timer setup never sees that error, and the service fails to construct. Timers is already read with Convert.ToInt32, and the field is declared int anyway. Using Convert.ToInt32 for timerTick is the consistent fix. I'm not adding range checks, because the System.Timers.Timer constructor will still reject zero or negative intervals, and that happens inside the try. I'll rewrite the comment so it no longer describes the Int16 limit.

The Functions class takes connection, Logsconnection and isTrace as settable properties. Both connection strings are only decrypted inside this constructor, so the Functions instance has to be built there too, right after decryption and inside the same try. The function field declaration probably still needs checking so it doesn't also create its own instance. A test should show that a timerTick larger than Int16 allows still produces a working timer.